Placing crafted furniture doesn't respect how the piece is turned. When a chair, table, drawer, wardrobe, bed, cooking station, water cleaner or second floor is placed, its heading collapses to nearly zero, so it faces almost the same way no matter how the player rotated it. Separately, the Q shortcut for placing fires even when the place button is hidden and placing isn't on offer. Placed objects should keep the heading the player chose, with only the tilt each type needs corrected. Q should do nothing unless the place button is currently showing.

In the placement code, each furniture tag sets a height and then rebuilds the child's rotation with Quaternion.Euler. It forces one axis to a fixed value: x to -90 or 0, or z to 180 for the chair. The other two axes are meant to carry over from the current rotation. But those values are read as rotation.x, rotation.y and rotation.z, which are raw quaternion components. They are not angles. They lie between -1 and 1, and Euler treats them as degrees, so the kept axes come out as at most a degree or so. A table the player turned ninety degrees gets placed almost at zero yaw. The chair branch even has a comment saying x and y are quaternion components there and only z is a real angle. That comment describes the bug rather than an intended behaviour.

The fix is to read rotation.eulerAngles.x, .y and .z wherever an axis is meant to be preserved. Every branch uses the same pattern, so all of them change the same way: chair, table, drawer, wardrobe, bed, cooking station, water cleaner and second floor. The misleading comment on the chair goes too. An alternative would be to build the result by composing quaternions, for example taking only the yaw with Quaternion.AngleAxis and multiplying in a fixed tilt. That would be a larger rewrite of eight near-identical branches. It would also change what happens to the axis each branch currently leaves alone, such as z on the table. Reading eulerAngles keeps the intent each branch already states, one forced axis with the rest preserved, and makes it true.

One edge case is that eulerAngles returns values in 0 to 360 and picks one of several equivalent decompositions. That is fine as input to Euler, since only the resulting orientation matters. The table and water cleaner force x to -90, which is gimbal lock. There y and z blend into one effective turn, so the object's heading comes from their combination rather than from y alone. I think that still keeps the player's facing, but it is worth checking in play. Earlier placements of those pieces may also have left x at 270 rather than -90, and those should also read back cleanly.

The Update handler calls ButtonPlace whenever Q goes down, with no check of whether placing makes sense. The on-screen button is the game's own signal that something is ready to place. Gating the shortcut on buttonPlace.activeSelf makes the key mirror the button exactly. That is simpler and less fragile than repeating whatever conditions show or hide the button. Without the gate, pressing Q at the wrong moment probably reaches craftPoint.transform.GetChild(0) with no child and fails, or places something that shouldn't be placed yet.

The ad coroutine calls on the larger items and the _height values stay as they are. Only the rotation arguments change. I should still look at any other place in the project that builds an Euler rotation from rotation.x, rotation.y or rotation.z, because the same mistake could be elsewhere.

A test should place a piece after giving it a clear yaw, say ninety degrees, and assert that the placed object's y euler angle is still about ninety. For the table, it should also assert that x ends up at -90, equivalently 270. The chair should keep its heading and end with z at 180. Another test should hide the place button, press Q, and confirm that nothing is placed and no error is thrown. With the button showing, Q should behave the same as tapping the button.